In the parcel editor, new land-use rows and new owner rows cannot be added reliably under Mono. The grid's own "new row" line at the bottom loses whatever the user types into it. Picking an owner from the drop-down list in a fresh row also does not stick.

In edit mode, users should be able to type a new land use or choose a new owner at the end of each list and keep it. Another blank line should appear after that. View mode should show no blank lines, and saving should not store blank rows.

Today the grid factory and the ReadOnly setter tie AllowUserToAddRows to the edit state. In edit mode both gridLandUse and gridOwners therefore show the DataGridView's built-in new-row line. That line is not a real DataRow until the grid commits it. Under Mono the commit does not happen properly, so values typed there are lost. The owner column has a second problem. It is a combo bound to a list of addresses. When the cell parses the text the combo shows, it does not find the matching value, so the chosen owner never reaches ADDR_NR.

I will not try to fix the grid's own new-row handling. Instead I will turn AllowUserToAddRows off everywhere and keep a real empty DataRow at the end of dTabLandUse and dTabOwners whenever the editor is editable. An ordinary bound row edits the same way on every platform, so Mono's handling of the pending row no longer matters. AllowUserToDeleteRows stays tied to the edit state as before.

One routine decides what the last row should be. It walks back from the end of the table and skips Deleted rows. It treats the last remaining row as the placeholder only if that row is in the Added state and every key column is DBNull. For land use the key columns are AREA_USE_CD and LAND_USE_AREA; for owners it is ADDR_NR. The Added check matters: a row loaded from the database with nulls must never be removed by switching modes. In view mode an empty placeholder is removed. In edit mode a row is appended when the last row is not empty. This also covers a table with no rows at all.

The routine runs after loading and at the end of the ReadOnly setter. It also runs after any cell value change in either grid. I defer that last call with BeginInvoke, because adding a row to the bound table inside CellValueChanged would change the grid while it is still handling the edit. The IsHandleCreated guard avoids BeginInvoke before the control has a window.

For owners I set EditMode to EditOnEnter and drop the combo down from EditingControlShowing, also through BeginInvoke, so the list opens on the click that enters the cell. On SelectionChangeCommitted I write the combo's SelectedValue straight into the current DataRowView's ADDR_NR and then call EndEdit. That bypasses the cell's text parsing. The editing control is reused between cells, so I unsubscribe the handler before subscribing it again to avoid firing twice.

Saving has to ignore the placeholder rows. An Added row with empty key columns must not produce an insert or fail a validation. I still need to check the save path and any validation that walks these tables for that.

A test should pin down four things:
- In edit mode each grid ends with exactly one empty row.
- Typing a land-use code, or choosing an owner, into that row keeps the value and adds a new empty row.
- Switching to view mode removes the empty rows and leaves loaded rows with nulls alone.
- Saving writes nothing for the placeholders.

The test should drive the grids the way the window system does, with real key and mouse messages, rather than by calling protected handlers, because the failure depends on the real input path.